When a cashier asks the UnionPay integration to reprint a receipt, it always reprints the last transaction, even when a reference number for a particular earlier transaction is supplied. A specific past receipt cannot be reprinted. Also, a bank-card payment comes back with no channel label, so its result memo starts with an empty code and does not read as a UnionPay card payment. The form used to pick the card/payment method is also left open or alive on several exit paths. We want specific-transaction reprints to work, card payments to be labelled UnionPay, and the form cleaned up every time.

In the "P" branch, TransType is always set to "61", which reprints the last receipt. When input.ReferenceNo is non-empty, it is only placed into OldPostrace, left-padded with zeros to 7. The terminal still gets "61", so the reference number does nothing useful. When the caller's TransType is PrintTheTrans and a reference number is present, I want to send "22" instead. That request carries the old trace so the terminal reprints that transaction. I keep "61" as the default and only override it inside the reference-number block, so a reprint with no reference number behaves as before. The other UnionPay adapters build the same request in their own way, and they need the same override so all terminals act alike.

In the result parsing, qrinfo comes from the trimmed outMisPos.QrType. Only "1" to "3" are mapped. For a bank card, QrType is empty, so the memo starts with an empty string. The existing comment notes that a later void treats anything other than "银联" as a QR payment. So an empty code probably makes a card sale look like a QR payment at void time. Mapping the empty case to "银联" fixes that. Non-empty unknown codes stay raw, and payway and payname stay unset for both the empty and the unknown case.

The form ffrm is not disposed on the cancel path when bankNo is empty, on the unknown-method path, or after normal use. I dispose it on each exit from that block.

A test should check three things. A PrintTheTrans request with a ReferenceNo sends "22" and the padded OldPostrace. A reprint without a ReferenceNo still sends "61". An empty QrType yields a memo beginning with "银联".